Several of the customer printing tests each carry their own copy of the same screen-driving loop. A timer watches the open forms, finds the search screen, runs some clicks on it, accepts each print dialog and closes every other window. The copies have already started to drift apart. Only some of them collect the titles of the stray windows for the failure message, and they filter forms that were already handled in different ways. I want every test that prints from the search screen to drive it in one shared, consistent way, so that new print tests stay short and all of them report unexpected messages the same way.

Right now the test that prints the "ARMAZEM SEM VENDEDOR" customer record builds its own Windows Forms Timer with a 500 ms interval. On each tick it walks Application.OpenForms and skips any form already in lstVistas. If the form's type name is frmConsulta, it finds grdClientes, reads the private _ClienteSelecionadoToolStripMenuItem field by reflection, and through BeginInvoke picks the matching row, raises OnCellClick, clicks the menu item and closes the form. Any other form with an AcceptButton gets that button clicked, and any remaining form has its title recorded in lstMensagens and is then closed. The timer starts, negCliente.sbChamarTelaConsulta runs modally, and the timer stops.

The same skeleton appears in the "Todos os clientes" test and in the F6/F9 test, with small differences. The F6/F9 copy filters with Where instead of Continue For and keeps no message list at all. So the problem is duplication, and it has started to drift. Only the bits that act on frmConsulta really differ between the tests.

I'm putting one shared private helper, fnImprimeDaTela, in the main negClienteTests part. It takes the action that opens the screen, the type name of the target screen, and an Action(Of Form) that runs on that screen. It owns the timer, the seen-forms list, the accept-or-close rule and the message list, and it returns the titles it collected. Inside the BeginInvoke it calls the action and then closes the form itself, so none of the callers need their own Close. I pass the screen name as a string instead of a generic type, because the tests already match on GetType.Name and probably can't reference the form type directly. A callback taking the form suits this better than a list of menu names, because the record test needs grid work before its menu click, while the F6 test clicks btnPesquisar and sets radio buttons before its menu clicks.

For this test the callback only has to do the grid and menu steps. grdClientes and the menu item are now looked up inside the callback, which runs on the UI thread through BeginInvoke, instead of during the tick. That changes the timing a little, but both lookups run against the same form either way. The assertion still uses lstMensagens, which is now the helper's return value, so the failure text still lists the windows that were closed. The F6 test can simply ignore the return value.

One edge case I'm keeping in mind: the helper closes the target form after the action. If the action throws, for example because First finds no matching row, the form stays open. That is no worse than the old code, but the timer only stops once sbChamarTelaConsulta returns, so a stuck test would hang in the same way it did before.

No test needs new coverage. The behaviour to protect is unchanged. fnTextoImpresso must still find "ARMAZEM SEM VENDEDOR" in output printed after dtmInicio, and on failure the message must still name the windows that were closed. The "Todos os clientes" and F6/F9 tests should print exactly what they printed before. After the refactor, all three tests need to pass on the CUPS PDF printer setup.